Saving an offline set fails when one of the result rows has no matching downloaded store details, as with store 1000036 near Linz, whose details carry no TDLinx. The whole save breaks. The set should still save, and that row should simply have no photo.

Right now, when I mark results offline, each row in OfflineSaveResultList looks up its entry in OfflineStoreDetailsList by TDLinx and reads PhotoURL straight off the FirstOrDefault result. A store whose details lack a TDLinx has no match, so FirstOrDefault returns null and the property access throws. That aborts the save. I could filter out the unmatched rows or fall back to some default image. But the row itself is valid and should be kept, so I'll use a null-conditional access and leave base64String null. The image-to-base64 helper has a similar weakness: if GetImage returns null, reading _byte.Length for the Convert.ToBase64String call throws. I'll guard that call so a failed download gives an empty string instead of an exception.

The test should long-press near Linz and save the set. It should check for the success toast and make sure the screen isn't stuck on TDLoader. It should also confirm the stored set contains row 1000036 with a null base64String. Other code that reads base64String probably needs a look to make sure it tolerates null.